The product's total ingredient list (slot 0) is wrong in a few ways. An intermediate that has been spread into its own lines still shows up as its own entry with a share of 0, for example "B10000#2001,0", and that entry also gets saved into the recipe. When the list is turned into percentages, the stored total keeps its old value instead of reading 100. The water-removal option never removes code 100001, and the cleanup that follows checks the wrong list. I want a clean list of entries that actually have a share, with consistent totals.

Anal_P_TotalWon_Use builds slot 0 from Wwk_Code and Wwk_Ratio. It walks every mix line. Codes that start with a letter from A up to but not including X, and that appear in P_IncCode, are handed to Anal_P_TotalWon_Use_Recu, which spreads the intermediate into its lines. Semi-products then add their share from W_Qu_X(31, 5, d). Finally every one of the Wno_Huga slots is copied into W_Code(0, d) and W_Quan(0, d), and M_wonNo(0) is set to Wno_Huga. The intermediate's own slot stays at 0, so it comes through as an entry with no share. The copy into W_Qu_X(0, i, d) repeats that for every slot.

The fix I want is to copy only the slots where Wwk_Ratio(d) is not zero. They are packed to the front, and M_wonNo(0) counts what is kept. W_Quan(0, 201) still sums the same ratios, so the total of 122.5 in the test does not change. W_Qu_X(0, i, d) then has to follow the packed list, so it reads from W_Quan(0, d) up to M_wonNo(0) rather than from Wwk_Ratio over every slot. I considered leaving the list as it is and filtering zeros wherever it gets written out. But the recipe save, the grid and the water handling all read slot 0, so a clean list in one place is simpler. The test must be <> 0, not > 0, so that a negative ratio, if one can occur, is still kept.

I am also replacing the membership check, Array.IndexOf(P_IncCode, Wc, 1, P_IncPro) > 0, with a plain loop over 1 to P_IncPro that sets cK_Find. The loop does the same string comparison the rest of the module uses. It also avoids IndexOf's start-and-count rules, which probably throw if P_IncPro + 1 runs past the array's length. The loop reuses i. That is fine because the surrounding loops use m and c, and i is only needed again later for the 1 to 6 loop. cK_Find is not declared in this Sub. It needs a look to confirm it is a module-level variable that nothing else depends on at this point.

The earlier routine that uses slot 0 has three problems. When it rescales each W_Quan(0, i) to a percent of W_Quan(0, 201), it leaves W_Quan(0, 201) at the old sum, so anything that reads the total afterwards sees a figure that no longer matches. I set it to 100. In the water block, the condition compares W_Quan(0, i) with "100001", which is meant to be W_Code(0, i). As written, 100001 is practically never matched, and only 669042 is removed. The packing loop after it checks Len(Wwk_Code(i)). Now that slot 0 is packed, Wwk_Code no longer lines up with slot 0, and even before this it was the wrong array to check. It has to test W_Code(0, i), the list being packed.

The recursion still depends on sSs as before, so I reset it at each call just as it is reset now. The other form and login adjustments being made alongside this do not touch these routines.

For tests, the expected lists for the per-product total and for the saved t_recipe should lose the "B10000#2001,0" entry and keep everything else in the same order, with the total still at 122.5. With the water option on, a test should check that 100001 is removed, that the other lines are divided by the water ratio, and that the blanked entry is dropped from the packed list. It should also check that the total after normalization reads 100.